The profile and configuration interfaces lack pieces that calling code expects. There is no way to get a configuration file's full path, no way to list all profile roots at once, and code that still uses the old "User" profile usage name no longer compiles. These gaps should be filled.

The configuration file interface exposes FileName along with Load and Save. FileName alone does not tell a caller where the file actually sits on disk. Callers such as logs and tests probably want the complete path, so I add a FullName property next to it. The profile interface exposes LocalUser, RoamingUser and LocalMachine, plus GetRoot(usage). The only way to walk all three is to name each one or loop over the enum values through GetRoot. A Roots enumeration makes that direct.

ApplicationProfileRootUsage was renamed at some point so that User became LocalUser, and that breaks existing callers. Renaming it back would break the new callers. Instead I add User as an alias equal to LocalUser and document it as the older name. Because of the alias, Enum.GetValues and ToString are ambiguous, so Roots must not be built by enumerating the enum; it should list the three root properties. Every implementation of both interfaces needs the new members. FullName should probably combine the directory path with FileName. Tests should check that FullName points at the real file, that Roots yields three distinct roots, and that GetRoot(User) returns LocalUser.